The fight calculation code is full of bare magic numbers and misleading names, and that makes it risky to touch. Cast results are compared against 0. The interact legion skill id 1257 is hard-coded. Team 0 is passed as a literal. Locals are named useDiamond, mod and multiple, or, when they hold allies, enemys. Readers have to guess what these mean. The task is to make this code say what it means, with named values and accurate variable names. Fight behaviour and results must stay exactly the same, because playback has to keep matching the server.

In this file, two paths gate a cast by comparing CanCastActiveSkill() to a bare 0. A comment above one of them explains that any non-zero result refuses the cast. The interact-skill path stores its skill id in a local called useDiamond. It falls back to the literal 1257 whenever the item count is non-zero, and InitLegionSkill repeats the same 1257. Conditions 6 to 8 each declare a throwaway teamIndex = 0 just so they can call player.GetTeam. CalRobFightPos names the remainder of checkCount % maxHeroCount "multiple" and the grid offset "mod". That is backwards enough to mislead anyone reading the shift comments. The position helpers also compute opposite_melee and opposite_range, but the lines after them never read those values.

The need is readability, not a fix. Every numeric literal that has an identity should carry it. I plan to use ENTITY_CAST_RES.SUCCESS for the cast check, LegionSkillType.SPIRIT_DROP_ITEM for 1257, and TeamIdx.Attack for team 0. Before writing these I need to confirm two things: that the enums exist and that their underlying values are exactly 0, 1257 and 0. This code is replayed against the server, so one shifted enum value would cause a silent desync. I'll cast each one with (int) so the comparisons and the calls stay integer-typed, just as they are now.

The renames follow what the values actually are. useDiamond becomes skillId, multiple becomes remainder, and mod becomes gridShift. In CalcRTPVPFightProgress and the step-progress code, each loop does `foreach (FightEntity v ...)` followed by `FightEntity act = v as FightEntity` or `FightEntity define = v as FightEntity`, and that `as` is a no-op because v is already typed FightEntity. I'll name the loop variable act or defender directly and drop the cast. On the defender side that also replaces "define", which reads like a verb. The loop bodies themselves don't change: dead entities are still skipped, and the meleeDefHeroCount tally under IsPVEFight still keys on teamindex == 1.

In GetLegionSkill, interActSkills[(int)fightStep] becomes interActSkills[fightStep]. I'm assuming fightStep is already an int, and I need to check that before removing the cast. I'll leave the comment noting that the entry can be null. The same sweep also touches sibling files, where skill ids such as 2244, 2082, 3511, 3003 and 3514 become SkillIndex and BuffIndex members, node types 2, 12 and 13 become FightNodeType members, and lists of one's own side are renamed to allies. For consistency I'll keep the literal-to-enum style the same here.

I also considered a second approach: wrapping CanCastActiveSkill in a boolean helper. I'm not doing that. It would change an API that other callers probably depend on, and an enum comparison already states the intent at each call site. Some comments still quote raw numbers, for example "fixed skill id 1257" and "team 0". They remain accurate as statements of value, so I'll leave them alone.

For tests, the strongest check is a replay comparison. I'd run the same seeded fights through robbery, ladder, RT PVP and PVE before and after the change and assert that the node streams come out identical. The cases to target are an interact step with count 0 and one with a non-zero count, to check the skill id. I also need robbery ranged placement with checkCount of 3 and of 7, to check shifts of 2 and 3. Finally, the condition 6 to 8 counts should be tested on a mixed attack team.